Switching cameras in the video view leaves the resolution list showing the previous camera's resolutions, so users can pick a resolution the new camera may not support. When a camera fails to start, the fallback only renames the current entry to "-No Camera-" instead of really switching to no camera. Each preview frame also leaks bitmaps, so memory grows while the camera runs.

In the SelectedCamera setter I update the enabled and visible flags, then stop, start and preview the camera. AvailResList and _selectedCameraRes are never touched, so the resolution choices stay stale. I refill AvailResList from value.AvailRes there and set the selected resolution to the first entry through SetProperty, so the view is notified. This assumes every camera, including the "-No Camera-" entry, has at least one resolution. That needs a check, because indexing [0] would throw on an empty list. In StartCamera I clear _mainWindowViewModel._cam before searching _tm.Cameras, so a name with no match leaves no old camera behind.

In the failure path, setting SelectedCamera.Name mutates the entry in place and skips the setter logic. Assigning CameraList[0] goes through the setter, which disables the view and resets resolutions. I am assuming index 0 is "-No Camera-", which I should confirm. The frame handler creates a clone and a Bitmap and never disposes either, so I wrap both in using. That only holds if VideoManager.VideoFrame copies the pixels and keeps no reference to bmp, which I still need to check. A test should pin down that the resolution list follows the selected camera and that a failed start leads to the no-camera selection.